Loading operator books fails when an operator's fleet includes an aircraft whose type name has no entry in the aircraft type table. The load throws instead of going on. Such aircraft should be skipped in the fleet cost and class figures and in airframe seeding, so that one bad type reference does not break the whole operator.

Right now the fleet list is built by indexing `types[a.TypeName]` for each aircraft and then filtering with `OfType<AircraftType>()`. The comment above it says this is meant to drop nulls. But if `types` is a dictionary, the indexer throws on a missing key before any null can reach the filter. The seeding loop for aircraft with `YearBuilt == 0` does the same indexing, so an unknown type name fails there as well. I'll switch the fleet projection to `GetValueOrDefault`. That returns null for missing keys, and `OfType` then removes them, which matches the comment. In the seeding loop I'll use `TryGetValue` and `continue`, so `type` is known to be non-null before `SeedAirframe` and `BuildYears` use it.

One consequence is that a skipped aircraft keeps `YearBuilt` at 0 and gets no seeded hours. That may need a look later on. Tests should cover an operator with one unknown-type aircraft that has `YearBuilt` 0. The load should not throw, the fleet sums should leave that aircraft out, and the aircraft should stay unseeded while known types are still seeded.